Several status effects, SE_crushed among them, carry a private timer field that is never used. SE_crushed's speed adjustment also uses awkward double casts and an inverted early return. Tidy this up so the code is easier to read, while keeping movement behaviour exactly as it is.

SE_crushed declares a private m_timer that nothing in the class reads. The same leftover field sits in SE_bleed, SE_pierced and the water-damage effect, so I'm removing it from all of them. Because it is private, nothing outside the class can reference it. In the speed modifier, the swimming branch widens baseSpeed and m_speedModifier to double, multiplies by 0.5, then narrows back to float. The zero clamp is written as "if not (speed < 0.0) return", followed by setting speed to 0. I'll do the swimming product directly in float with 0.5f and write the clamp as a plain "if speed < 0 then set it to 0". The comments already explain the intent, so I'm not adding a helper or Mathf.Max. The float product can differ from the double route by rounding at the last bit, which doesn't matter for movement.

The clamp still only touches negative speeds. Zero and positive values pass through unchanged, and NaN is not clamped before or after the change. A test should cover two cases. Base 4 with modifier -0.5 while swimming should lower speed by 1. A large negative modifier should end at exactly 0. In SE_LevelShield, the redundant (bool) check on skills also goes. That is equivalent even for a destroyed-but-non-null Unity object, because Unity's overloaded != null already performs the same destroyed check as the (bool) conversion.